When applist.txt declares more entries than it actually holds, loading the app list fails outright, even though the complete entries that are present are perfectly usable. The list should load every whole entry in the file and stop quietly at a truncated or missing tail. Separately, the application leaks resources over time: processes started to change firewall settings are never released, and each repaint of an image cell leaves a fresh resource image undisposed. Both leaks should be fixed.

The loader reads the count from the first line and then reads exactly that many 13-line entries. If the file ends early, the loop keeps going anyway. ReadLine returns null past the end, and short.Parse on the Branch line then throws. What the surrounding catch does still needs a look, but the intended outcome is clear: a short file should yield the entries it really contains. I want the loop to stop when the stream is exhausted, alongside the count check. An entry cut off partway is harder. Its last field, uniqueID, comes back null, and I treat that as the end of the list by throwing EndOfStreamException into the existing catch. That reuses the try block instead of adding a second exit path. A null in an earlier field that gets parsed probably fails on its own before reaching that check.

For the firewall helpers, PortProcess is used for all the port-close calls and then dropped. I'll dispose it once the last call returns and before the sleep. The launcher code in the other file needs the same treatment for ExeProcess.

In the cell painting path, rm.GetObject probably hands back a new Image on every call. Wrapping it in a using block releases the image right after DrawImage. The ResourceManager itself is still created on every paint; I'm leaving that as it is here.

A test should check three cases against a short applist.txt: a count larger than the number of entries, a final entry with missing lines, and an exactly matching file. In each case the resulting rows should match the complete entries that carry UPDATE_YES.